Across the com.renvonix.database wrapper classes, many simple methods assign a result to a throwaway local variable and then return that variable on the next line. This is especially common in the ADO recordset wrapper's getters and in the clone and ToString overrides. The noise makes these thin forwarding methods harder to read and review. I'd like them to return their results directly. Behaviour must stay exactly the same, including when the J# clone check runs.

In the recordset wrapper, getEOF, getRecordCount, both getField overloads and getProperties each store the result in a local (eof, field, count, properties) and return it immediately. Each getField call still builds a fresh ADOFieldWrapper, and getProperties still builds a fresh ADOPropertiesWrapper. The MemberwiseClone override follows the same pattern. It first calls com.ms.vjsharp.lang.ObjectImpl.clone(this) and discards the result. Then it stores base.MemberwiseClone() in a local before returning it. ToString likewise holds the jloToString result in a local. None of these locals is read again, so they only add lines. I'll return each expression directly. Sibling classes in the namespace, such as the connection wrapper, the row class and several others, have the identical pattern and get the same treatment so the style stays consistent.

The key edge case is ordering in MemberwiseClone. The ObjectImpl.clone call must remain a separate statement ahead of the return, because it probably exists for its checks. Folding it away or merging the two calls would change behaviour, so I leave that line alone and only collapse the second step. Field wrappers must still be distinct objects per call, and the existing comment documenting that stays. Since this is purely a mechanical refactor, the useful tests check three things. getField called twice with the same index yields two different wrappers. Clone still produces a shallow copy. ToString output is unchanged.